Notes are parsed wrongly from the recorded note text. Notes above the top of the fretboard are not folded down onto it correctly, because the cap they are lowered to does not reflect the highest playable note. Also, an Off (or an On with v=0) for one key ends every note still sounding, so chords and overlapping notes get cut short. Folding should stop at the highest fret, and an Off should end only its own key.

In the NoteRectsUtils constructor, LAST_NOTE is set to `_midiNote.Length`, which is a count of entries rather than a note number. GenerateNotesFromString then lowers `noteData` by 12 while it is above LAST_NOTE. So with a count as the cap, notes are pushed too low, and `Array.IndexOf(midiNote, noteData)` probably misses for many of them. The array lists playable notes in order, so the highest playable note is its last entry, `_midiNote[_midiNote.Length - 1]`. That is the cap the loop needs, and I'll update the example in its comment to match: with 86 as the highest, 100 folds to 76.

The second bug is in the Off handling. Every open note that started before the off time gets its EndTime set, whatever key it belongs to. I'll add a check that `notes[j].ParentKeyId == noteId`, so only the released key closes. I compare key ids rather than raw MIDI numbers because NoteRect already stores ParentKeyId, and noteId comes from the same folded lookup. If the lookup fails, noteId is -1, nothing matches, and nothing closes.

The test should check three things. First, n=98 folds to the last index. Second, the Off for 52 leaves the earlier 50 note open, so it takes the 440 default. Third, v=0 still acts as an Off.